In AddFriendsUI, the setup code that wires the Return button and the name input field uses numbered locals such as delegateAdd2, component2 and component3. The names don't say what each one is. They should be renamed to show their role, with behaviour left exactly as it is.

Right now the method creates an EventDelegate for ClickSearch and adds it to btn_Search's UIEventTrigger onClick. It then does the same for ReturnRecommend on btn_Return and for ClearText on the trigger found on Inp_Name's gameObject. The locals for those last two get the names delegateAdd2, component2, delegateAdd3 and component3. To find out which trigger each one belongs to, a reader has to follow the whole chain. I'll rename them to returnDelegate/returnTrigger and clearDelegate/inputTrigger. The same kind of cleanup is going into FourSacrificesUI, AnniversaryActivityMgr, HttpClient and LoginLogic.

I'm leaving the search pair (delegateAdd, component) untouched so this stays a small, local change. The lookups, the order in which handlers are added and the cast on Inp_Name all stay the same. The locals are scoped to this method, so nothing else has to change. No test targets the renaming itself. A check that clicking Return still runs ReturnRecommend and clicking the input still runs ClearText would confirm nothing broke.